A GoTo command that carries only coordinates, without the optional ShowAsHeadCoordinates or CoordSys parameters, currently fails while its parameters are being built. The constructor throws a NullReferenceException instead of producing a usable object. Both parameters should be truly optional. When ShowAsHeadCoordinates is absent, it should read as false. When CoordSys is absent, the coordinate system should keep its default, which is MachineCsy for a ParamsCZGoTo built from just an X value. Clients routinely leave these out, and a missing optional setting should not abort the whole command.

The class has two constructors that end the same way. The first reads parameters by MethodName and uses NumberValue and StringValue. The second reads properties by Name and casts them with "as" to PropertyNumericValue or PropertyStringValue. Both use SingleOrDefault to look up ShowAsHeadCoordinates and CoordSys, and then access a member on the result straight away. When a parameter is missing, SingleOrDefault returns null. In the second constructor, the "as" cast also gives null when the property has the wrong kind. In either case the member access throws. The existing comments even describe this NullReferenceException as the current behaviour.

My fix is to store each lookup in a local and test it for null before using it. For ShowAsHeadCoordinates, the property becomes true only when the entry exists and its value equals 1. Otherwise it is false, and the rule that only 1 counts as true stays the same. For CoordinateSystem, I assign only when the entry exists and otherwise leave the property alone, so it keeps whatever default it already has. I could also pick a fallback enum value explicitly in each constructor. I prefer not to do that, because it would copy the default into two more places and they could drift apart.

Some behaviour stays as it is. SingleOrDefault still throws when a name appears twice. Enum.Parse is still case-sensitive and still throws on text that does not name a CoordSystem member, so a CoordSys entry that is present but invalid still fails. In the second constructor, a CoordSys property of a non-string kind now quietly keeps the default instead of throwing. That is the same as treating it as missing, which matches how ShowAsHeadCoordinates is handled. The comments in both constructors need to say that a missing value keeps its default rather than describing a crash.

The test should build a ParamsCZGoTo from only a named X parameter. It should assert that ShowAsHeadCoordinates is false and CoordinateSystem is MachineCsy. The existing assertions, where both parameters are supplied and CoordinateSystem comes out as PartCsy, must keep passing so that the explicit values are still honoured.